In the camera wander script's Update method, the x and y offsets are declared as zero and then immediately overwritten with the Perlin noise values. This is redundant and makes the code noisier to read. Tidy it up without changing how the camera drifts.

Right now `Update` declares `xOffset` and `yOffset` as 0.0f and assigns each from `perlinNoiseGenerator.Function` on the very next lines, using `xPerlinTime` or `yPerlinTime` times 0.05f, then scaled by 0.01f. The zero initial values are never read, so they add nothing. I want to declare each float right where its noise value is computed. The arithmetic and the order of evaluation stay exactly the same.

The later code still needs the offsets to be mutable locals. When `nextPosition.x` is below -7.4f, a `while` loop keeps going as long as `xOffset <= 0.0f`, so both stay ordinary `float` variables in the same scope.

Nothing about behaviour changes, so this needs no new test. At most, a check could confirm that the camera still wanders and stays clamped at the bounds as before. The rest of the project changes separately, and I should check those files on their own.